The async display-value update handler runs twice per lookup. The second run receives an unrelated async result, passes it to EndGetDisplayValues, decrements the concurrency count again, and can throw unhandled. Each lookup should be awaited exactly once, so the counter stays correct and no stray exception escapes.

Right now the code gets readAsync from beginFunc, wraps AwaitAsyncUpdate in an Action<IAsyncResult>, and calls BeginInvoke with readAsync as the argument. It also passes AwaitAsyncUpdate as the completion callback. So the method runs once on a pool thread with the lookup's IAsyncResult. Then the delegate machinery calls it again with the delegate's own IAsyncResult. That second object does not come from the lookup, so handing it to EndGetDisplayValues is wrong. The second run also decrements _concurrency a second time, and nothing here catches an exception from it.

The fix is to pass null as the callback and keep readAsync as the invoke argument. That is the minimal change: the pool-thread wait stays the same. Keeping the callback and dropping the direct invocation would be the worse choice, because the callback only ever sees the delegate's result and never the lookup's.

No EndInvoke is called on the delegate, so an exception thrown inside AwaitAsyncUpdate is probably unobserved. That still needs a look. A test should check that _concurrency returns to its starting value after one update, and that EndGetDisplayValues is called exactly once, with the lookup's IAsyncResult.